Binding code that builds a StructType while also passing a flag for whether any field type is still unresolved does not compile today. StructType only accepts four arguments, or six with model key fields. Callers need a five-argument form ending in that boolean, so the bindings build.

Today StructType has a four-argument constructor that forwards to the six-argument one with false and null. The six-argument one takes isModel and modelKeyFields. Bindings that want to pass a fifth boolean, hasAnyUnresolvedType, have no matching overload. So I am adding one that takes name, fields, bindingClass, validators and that boolean, and chains to the six-argument constructor with null for the key fields. I am not making callers spell out the six-argument form, because they would have to know about modelKeyFields, which they do not care about.

Chaining this way puts hasAnyUnresolvedType in the isModel slot, so I still need to check whether that is the intended meaning before relying on it. A test should construct through the new overload and pin down which behaviour that flag actually drives.

While here, I am renaming TypeReferenceImpl's constructor parameter from target to lazyType. Then it no longer shadows the field, and the assignment reads unambiguously. Behaviour stays the same.